The three-argument `StartAsync` overload names its parameters `action`, `complete` and the misspelled `messsage`. From a call site it is hard to tell which delegate runs in the background, which runs afterwards, and what the string is for. The parameters should read clearly as the background work, the follow-up step and the indicator's title. This must not change how the method behaves.

Today `StartAsync(Action, Action, string)` works like this. It posts to the main thread and returns early if the first delegate is null. It then builds a `BackgroundWorker` whose `DoWork` calls `Run` with `Instance.MinimumWaiting`. On completion it hides the indicator and invokes the second delegate. The string is passed to `ShowIndicator` before the worker starts. I want to rename the parameters to `doAction`, `doAfter` and `title` so that each one says its role. The body stays the same apart from the renamed references. This is purely a naming change, so the null guard, the order of hiding then invoking, and the worker setup all stay as they are.

The rename does not affect positional callers. Any caller that uses named arguments such as `complete:` or `messsage:` will stop compiling, so I need to search the solution for those. The shorter overload just above still takes `messsage` and forwards it. Whether to rename it too still needs a look. A test should confirm that a null `doAction` shows no indicator, that the indicator shows `title`, and that `doAfter` runs after `HideIndicator` once the work ends.